The city chapter has no test coverage in our scene test suite. The earlier chapters are exercised by tests that drive a scene through simulated time and check what it does. The city's opening, its title card, the street scene with Anne and Kusaka, and the second city scene are not covered at all. A regression there would only show up when someone plays through the chapter by hand: a caption that never fades, a camera that never hands over, special texts that never spell out, or a scene that never advances. The city chapter should be covered the same way the earlier chapters are.

The test class already builds scenes in code with SceneBuilder, advances time with Host.Run, and drives dialogue with the TalkRig helpers (Nell, Box, PlayUntil). Existing tests such as the one that ends with checks on sh.leoFace and sh.nellBody use Playing to ask what an Animator is doing. None of that touches the city scripts: CitySceneScript, CityTestShowScript, CityTitleShowScript, CitySceneAnimation1 with its two SPText scripts, and CitySceneAnimation2. The gap is coverage only. I'm not fixing behaviour. I'm writing down what these scenes do now, so a later change to them fails loudly.

For the opening I build a Main Camera with a disabled ProCamera2D. I add two arrays of eleven captions, Chinese and English, with Language set to 1. Slot 5 is an inactive Image and the others are transparent Texts. I need a transparent, inactive Text in several places, so a small Caption helper is worth adding. CityTestShowScript goes on the first Chinese caption with a show time, keep time, hide time and target X set through SceneBuilder.With. The timeline checks are a caption that is still hidden at 3 s and fully faded in shortly after, the camera at about -4.2, the second caption shown by about 10 s and faded out by about 13 s, and ProCamera2D still off at 20.9 s with the camera between -20 and -19. Just after that, pro is enabled and the camera sits at -20. I think that's the clearest statement of the handover. By the end I expect a specific set of Chinese captions active and no English one active. The indexes 0, 1, 2, 3, 4, 6, 7 and 10 reflect which captions are left on, so the check should list them rather than use "all".

The title test is simpler. A Title image inside a TitleGroup starts at local x -100 and transparent. At 0.4 s it should be at x 47 and opaque. After six more seconds it should be at 67 and transparent with the group still active. The group closes within the next 1.5 s. Checking the group is still active before it closes separates "slid out" from "closed".

The street scene needs the most wiring, so I'm putting it in a LoadStreet helper that returns a small Street holder. It needs the shaker, Nell, a talk box parented to the CitySceneAnimation1 object, and a caption Text. It also needs three SPText1 objects under a group and three SPText2 objects, with four letters under the middle SPText1 and five words under the middle SPText2. It also needs sounds, a BGM2 with BGMVolumeCtrlScript, a fade script with its animNew animator, Anne and Kusaka animators, and the sign and glass objects. All of these go in through With, using the script's field names. The things to pin are the Chinese "几分钟前……" caption at about 3 s and the box showing City1-1-1 by about 7 s. When the shout appears, Kusaka plays Push, only the middle SPText1 is active, and the letters appear one by one until Anne plays Hurt. At City1-1-42 the second special text reveals a word roughly every tenth of a second and then disables its script. Finally, playing on loads build index 13. A Loaded helper that compares the active scene's buildIndex keeps these checks readable.

The second city scene should show City2-1-1 at about 2 s. It should not load index 14 right after the box closes, and should load it about two seconds later. Checking both sides of that delay catches a jump that happens too early as well as one that never happens.

A few edge cases matter. Language has to be set before loading, because the scripts probably read it at start. The tolerances come from the frame step: one decimal place for the panning camera, and tighter for the final snap and the title positions. The last PlayUntil on the street gets a larger step limit of 20 because the conversation is long. No production code needs to change for this. Only the test file gains these helpers and tests.